`CameraManager.IsObjectVisible` gives wrong answers once the camera moves away from the world origin. A player can sit inside the camera view and still count as not visible, or sit off-screen and count as visible. The check should follow the camera's actual view rectangle wherever the camera is.

Right now `IsObjectVisible` builds `topRight` from `cameraTransform.position` plus half of `_size`. For the left and lower bounds it simply negates `topRight`. That mirrors the corner through the world origin, not through the camera centre, as the existing comment admits. It only works when the camera sits at (0,0). Once the camera moves right or up, the left and bottom edges end up in the wrong place, so the test stops matching what is on screen.

The fix is to compute the opposite corner properly as position minus half of `_size`, and compare against that. Computing it once beside `topRight` reads better than subtracting inline in each condition. The one-unit `offset` margin and the nested structure stay as they are. I'll also correct the comment so it describes the new behaviour. A useful test puts the camera at a non-zero position, such as one shifted right. It should check that a player just inside the left edge counts as visible and one past it does not, with the same check for the bottom edge.